With the stop check on and a clear time set, the go-over spot can clear the stage even after the eraser has been flicked out of it. Leaving the spot through its trigger does not reset the still timer. The fix should require the eraser to rest inside the spot for the full clear time, counted from when it last stopped there. Otherwise shots that only pass through can count as clears.

In Challenge_GoOverCheck, the spot keeps mClearFlg and mClearTime while the eraser sits still in it. OnCollisionExit already clears both of these, but nothing does the same when the eraser leaves a trigger collider. So an eraser that stops in the spot for half a second and is then flicked out keeps its flag and its partial time. After it stops somewhere else, the timer can keep running up to CLEAR_TIME and clear the stage. The simplest fix is an OnTriggerExit that mirrors OnCollisionExit: it sets mClearFlg to false and mClearTime to 0. I am not adding a special trigger-only path elsewhere, because this matches how the existing collision exit already behaves.

The test should pin down the whole sequence. Set STOP_FLG and a CLEAR_TIME of 1.0. Stop the eraser in the spot and confirm the stage is not cleared yet. Shoot, send OnTriggerExit, stop outside, run for a second, and check it is still not cleared. Then stop in the spot again, run for a second, and expect the clear.